The default for the maximum number of wall clipping planes (20) is declared with a type that does not match the unsigned value the wall export settings store. Every use has to cast it to uint, which is noisy and hides mismatches. The default should be usable directly wherever the setting is stored or reset, with no change to behaviour.

Today the control uses EXPORT_WALL_MAX_CLIPPING_PLANES in three places, each with a (uint) cast. The constructor sets WallMaxClipping from it. The text-changed handler seeds ul with it before calling UInt32.TryParse. The else branch resets wallMaxClipping_ to it when the parse fails, so empty, negative, non-numeric or too-large input falls back to 20 while zero is kept. The casts exist only because the constant is not declared as uint. The fix is to give the constant an unsigned type where it is declared and drop the casts here. I prefer this to keeping the casts or adding a typed copy because the setting itself is a uint. I still need to check that declaration and any other users, which probably cast too.

Dropping the casts compiles if the constant becomes uint. It also compiles if it stays a non-negative const int, through implicit constant conversion, but a readonly field would fail to build. Either way the value stays 20, so behaviour does not change. A test should pin the default of 20 after construction, the fallback to 20 on invalid text, and that "0" is kept.